The hero screen's vocation label and the constellation collection's title do not show each hero's race. Selecting Aldric should show "Human" in the vocation label, and selecting Lyra should show "Elf". In the constellation collection, each race filter button (kindom, forest, wild, hell) should set the page title to its race: Human, Elf, Orc or Undead. Players need this to see which race they are looking at.

The tests already check the hero panel's name, level and description. When another tile is clicked, they wait for label_heroname to change. For the constellation page, they check that a hero's Race label differs from the race of a hero of another race. Nothing checks label_vocation on the hero panel or label_title on the constellation collection. Probably both are fed from a race value that is wrong, missing or never refreshed, so the other files in this change map a card's race to a display name and write it to those labels. Going through that one mapping keeps both screens in step, which is better than each screen building its own string. I still need to check how the race is stored on the card data.

For testing, I assert "Human" right after Aldric is shown. After clicking Lyra, I wait until the name label reads "Lyra" and then assert "Elf", so a vocation label that is never refreshed gets caught. On the constellation side, I go back with ButtonBack, wait for StateConstellationField, and click each filter in turn. I use Until rather than a direct assert because the title may update a frame later. Clicking the filters one after another also shows the title changes on every switch, not only the first time.